The reflection helpers that read level bounds and the WorldLoader's level list are hard to follow. They use terse locals like wl, inst and levels, and the bounds check copies a pattern variable named raw into a second variable b for no reason. I want this code easier to read and review, with no change in behaviour. It sits in fragile reflection paths that will need touching again, so clarity matters there.

The method that fetches the level list looks up the type "WorldLoader" through HarmonyLib.AccessTools.TypeByName. It reads its static "instance" field, then reads the instance "levels" field and casts the result to IList, returning null at each failure point or on any exception. The locals wl, inst and levels don't say what they hold, and levels is a FieldInfo, not the list. That makes the final return line read as if the field itself were being returned. I'll rename them to worldLoaderType, instanceField and levelsField. The logic, the binding flags and the null checks stay exactly as they are. In the bounds code, the pattern match binds raw and immediately copies it into b, so I'll bind b directly in the is-pattern and drop the copy. Since Bounds is a struct, that copy only duplicated the value, so using the pattern variable keeps the later uses the same.

This is a pure refactor. The same cleanup goes to the Fragile patch helper, whose postfixName parameter is misleading because it can also pick prefixes. Nothing observable should change: the same types, fields and patch choices, and the same null-on-failure behaviour. A test, if any, would only confirm that the levels list and the bounds handling still come out the same with WorldLoader present and with it absent.